In the report manager, a client user who is not an admin can still delete reports or categories by pressing Delete in the report tree, even though removal is meant to be limited to admins or non-client installs. When importing several reports that share a category name that does not exist yet, the user is asked to choose a category for every one of them instead of just once. The duplicate-report and choose-category dialogs are also never disposed after use. Delete should follow the same permission rule, and import should remember the first choice.

In trvReportList_KeyDown, Enter runs a report, F2 starts a rename, and Delete calls RemoveReport whenever a node is selected, with no permission check. The rule elsewhere is probably that removal is allowed when the install is not a client or the user is an admin. So the keyboard path skips a check the UI enforces. I'll add !Util.IsClient || Util.IsUserAdmin to the Delete branch rather than inside RemoveReport, to match how the other entry points likely gate it. I'll update the summary comment too. RemoveReport itself still needs a look to confirm nothing else calls it without the check.

During import, when GetCategoryId returns -1 for a report's category name, a ChooseCategory dialog opens, and on OK the report takes the chosen category. The method already keeps a createdCategories dictionary keyed by name. It is probably consulted before asking, but the user's choice is never written into it. That is why every later report with the same missing name prompts again. I'll store the chosen ReportCategory under the original name, report.Category.Name, before reassigning report.Category. Order matters: after the reassignment, the name may be the chosen category's, not the imported one. Cancel still skips the report via continue and records nothing, so the next report with that name will ask again. That seems reasonable.

Both EditReport (used for duplicating) and ChooseCategory are forms shown with ShowDialog. A modal form is hidden but not disposed when it closes, so each use leaks handles until finalization. I'll wrap both in using blocks. The OkPressed and ReportCategory reads, and the success message with UpdateReportList and SelectNode(report.Id), stay inside the block. A continue inside the using block still disposes the dialog correctly.

Tests should cover four things. As a non-admin client, Delete does nothing. As an admin, or when not a client, Delete removes the selected item. Importing two reports with the same unknown category prompts once, and both end up in the chosen category. Cancelling the prompt skips that report. Duplicating a report still refreshes the tree and reselects the source report only when OK is pressed.